When the float activity page is closed before its activity list arrives from the server, the late answer still starts the six-second auto-advance carousel on the destroyed page. That timer then keeps firing for a room that no longer exists. Once the page has closed, a late list should record its count and nothing more, and the carousel should stay where it is.

Right now LoadData creates m_ApplayTimer, a six-second DelayalwaysLoop timer calling OnApplayTimer, at the very top, before any check. The list request's callback can run after the controller is destroyed. The existing _IsDestory guard skips only scroller.ReloadData(), so the timer still gets registered with TimerManager and keeps ticking against a dead page. That probably advances the flick snap's index, or touches destroyed objects. The fix is to create the timer inside the same !_IsDestory block as the reload. I'll widen the comment so it says both the timer and the reload are skipped.

I'll leave flickSnap.MaxDataElements = _data.Count outside the guard, set before the reload as it is now, so the count is still recorded. Cancelling the timer in OnDestroy would also work, but only if the timer already exists. Not creating it is simpler and matches the existing guard. The test serves a two-activity list that answers only after the page is destroyed. It waits until MaxDataElements reaches 2, which proves the callback ran. Then it ticks 7 * 60 frames, more than the six-second period, and asserts _currentIndex is still 0.